The comments in the connection builder say the connect step is fire-and-forget and that connect failures never reach the error handling. That no longer matches how the code behaves. The comments should describe the real behaviour so readers do not misjudge how errors are handled.

CreateConnection builds an IPEndPoint, constructs a UdpConnection and subscribes to its events. The file header says it "starts connecting without waiting". The inline comment above the construction says ConnectAsync is not awaited, so a connect failure never reaches the surrounding catch. My reading is that ConnectAsync binds and connects the socket before it returns, so a bind or connect failure does land in that catch. The comments therefore point maintainers in the wrong direction when they look at error paths. Before rewording them, I still need to confirm in UdpConnection, and at the call site further down, that the socket work really finishes before control comes back.

This is a documentation-only fix. The header and the inline comment both need rewording so they agree, and no code changes. I am not adding a wrapper or a retry, because the behaviour is already what callers need. What changes is how it is described. If a test is worth adding, it should check that an unbindable endpoint makes CreateConnection go through its catch path rather than return a half-connected object.